When a case payment has a payment account, the two transaction legs are posted backwards. The payment account is debited and the payment option is credited, when it should be the reverse. Balances for both sides come out wrong, so each leg needs to land on the correct side.

Inside the branch guarded by Item.PaymentAccountID > 0, the code calls UpdateTxn twice. Each call takes an account, a debit amount, a credit amount, and a reference built from CasePaymentID with "6" or "7" appended. The first call puts Item.Amount in the debit position against PaymentAccountID. The second puts it in the credit position against PaymentOptionID. That is the inverted entry. The fix is to swap which ID goes into each call. Everything else stays as is: the amounts, their positions, and the "6"/"7" reference suffixes. That keeps existing references stable, so the debit leg is still tagged "6" and the credit leg "7".

An alternative is to swap the amount arguments instead. I reject it because it would tie the "6" reference to the credit leg, and that suffix probably has meaning elsewhere. The comment about only the first leg being written still needs a look, to check it stays accurate. A test should assert that PaymentOptionID receives the debit and PaymentAccountID the credit, each with its expected reference.